When a carry-over amount (devir) is applied to the list, rows without the seventh column are silently skipped. Their running balance stays stale, the totals are quietly wrong, and nothing signals it. Every row's balance should be updated, and a malformed row should surface as an error.

The loop walks lv1 from the top until it reaches an item with empty text. For each row it adds devir to SubItems(6) and reformats the value with paraformat. It then does the same for the item at i + 1, if there is one. Both updates only happen when SubItems.Count > 6, so any row without the seventh column is passed over without a sign. The list then shows a mix of adjusted and unadjusted balances, which is harder to notice than a failure.

I'll drop both count checks and update SubItems(6) directly. Rows are probably always built with all their columns, so the check only hides a construction mistake. I'd rather see an out-of-range error than get wrong figures. The CDbl conversion already fails on a non-numeric cell, so this fits. I'm keeping the empty-text stop and the i + 1 < Count bound as they are. The code that adds rows with lblkod.Text still needs a look to confirm it always fills every subitem. A test should check that each row up to the blank one gets devir added with the True flag, that the row after it gets the False flag, and that a row short of columns raises an error instead of being skipped.